The shared libraries that used the BELMETRA_ prefix now use ETRIMP_. This file still imports the BELMETRA_ namespaces and calls the BELMETRA_ message box types, so it breaks against the renamed libraries. It needs to build and show its "保存失败" warning as it did before.

This view model in the DalsaTo.ViewModel namespace imports BELMETRA_InterfaceClassLibraryLogic and BELMETRA_BusinessLogic. When saving fails, it clears exportDeclarationList and invoiceList and then calls BELMETRA_MessageBoxWPF.Show with a null owner, the text "保存失败", and the 提示 caption, Warining icon and OK button members of the BELMETRA_ enums. The library prefix is being renamed across the solution, so these names will probably no longer resolve. I am doing a pure rename to the ETRIMP_ equivalents and keeping every argument, including the existing Warining spelling, although the other files in the solution use ETRIMP_MessageBoxIcon.Warning for that member.

I am not adding aliases or shims. The other view models I'm touching are already moving straight to ETRIMP_, so a mixed state would only add confusion. Whether a BELMETRA_ reference still exists anywhere else in the project, including project references, still needs a search. A build is the main test. Beyond that, triggering a failed save should show the same warning box, and both lists should be empty afterwards.